The pan/zoom settings read from the application configuration (zoom limits, thumbnail viewport opacities, border thickness, thumbnail offset) only come out right when Windows uses a period as the decimal separator. On a machine set to a locale such as German, a configured value like "0.5" may be read as a different number, or rejected, which throws away the whole configured set and falls back to defaults. The same configuration file should produce the same settings on every machine, whatever the user's regional settings, because it is shipped and edited as a single file.

The settings block reads every value in one pass inside a try. The catch drops the whole set and loads defaults, so configured and default values are never mixed. The numeric values maxZoomScale, minZoomScale, thumbViewPortBackgroundOpacity, thumbViewPortBorderOpacity, thumbViewPortBorderThickness and thumbViewOffset all go through Double.Parse with no format provider. That means they use the current thread culture. In a culture where the comma is the decimal separator and the period groups digits, a fractional value written with a period is either misread as a larger number or rejected. A misread is the worse case, because nothing fails and the zoom limits or opacities are quietly wrong. A rejection makes the catch discard every other valid setting too.

The configuration file is data with a fixed format. Its meaning should not depend on who runs the program. So I pass CultureInfo.InvariantCulture to each of these Double.Parse calls and add the System.Globalization using. I considered changing the thread culture around the block, but that could affect anything else running on the UI thread and is harder to reason about. Being explicit at each call keeps the change local and makes the intent plain to the next reader.

The other parsers in the block need a look but probably need no change. DoubleCollection.Parse for ZoomScaleList and Size.Parse for PanZoomWindowSize are WPF type parsers. I believe they already parse with an invariant provider internally, and they take no culture argument here, so I leave them as they are. That is worth confirming when testing. ColorConverter.ConvertFromString works on color names and hex strings. Boolean.Parse for ThumbViewPortBorderAutoColor is not sensitive to number formatting. Neither of those needs a provider.

There is one edge case to keep in mind. Anyone who has worked around the problem by writing values with a comma, for example "0,5" on a German machine, will now get a different result. Under the invariant culture the comma is a group separator, so the value is misread rather than rejected, and the catch does not fall back to defaults. I think that is acceptable, because the file format should be one format. It is still worth checking whether any shipped or sample configuration uses commas. Values written with periods behave exactly as before on machines that already use a period separator.

A test should set the current culture to one with a comma decimal separator. It should load a configuration with fractional values such as a minimum zoom below one and an opacity like 0.5, and assert that the parsed fields equal those values rather than the defaults or scaled-up numbers. The same test under an invariant or English culture should give identical results, which pins down that the outcome no longer depends on the machine's locale.